Choosing "return to menu" from the in-game menu while playing online takes the player back to the title screen, but it does not leave the room or the server first. An online player should cleanly leave the session when going back to the title, and offline play should keep working as it does now.

Right now, once the player confirms the menu prompt, UI_Menu closes itself, calls GameController.Save(true), then goes straight to ReturnToMenu(). That skips the network entirely. When we are online, the player stays connected to the room and server while the title screen is up. I want to branch on multiplayer.online. Online, I call networkController.Disconnect() and leave the screen change to the disconnect event, which probably already returns to the menu. That way there is one path for every way of dropping out, including a lost connection. Calling both here could run ReturnToMenu twice, so I call only one of them.

Saving still comes first in both branches. I need to check that the disconnect handler really does call ReturnToMenu when the disconnect is voluntary, and that it does not show a "connection lost" error. A test should cover both cases. Offline, it calls ReturnToMenu directly. Online, it calls Disconnect only, and the player ends up on the title screen no longer in a room.